Read-only loops and logic blocks cannot be saved as copies under a new name. The save is refused even after the user renames them. Separately, cloning a library function does not give the copy a fresh editable name, even though the code comments describe that behaviour. Save-as and cloning should work as those comments say.

In the loop and logic save paths, the read-only guard compares `originalName` with `dtoLoop.Name` and `dtoLogic.Name`. Those objects probably still carry the stored name rather than what the user typed. If so, the comparison always matches for a read-only item, and the rename-as-save-as the comment promises never happens. The edited values appear to live in `form.ExtensionData`, so I compare against `(form.ExtensionData as uxDtoLoop).Name` and `(form.ExtensionData as uxDtoLogic).Name` instead. I keep the refusal message as it is. The `as` cast yields null if ExtensionData holds some other type, so I still need to check that it is always set to the matching dto here.

In the function clone path the condition is simply inverted. The comment says a function whose `Name` equals `LibraryFunctionName` should get `GetNextName` and have `bAllowClone` and `bReadOnly` cleared. A copy whose names already differ should keep its name. The code does the opposite, so I flip `!=` to `==`.

Tests should pin down four cases. A read-only loop or logic block with an unchanged name is refused. The same item with a changed name saves. Cloning a library function produces a new name with both flags cleared. An existing system copy keeps its name.